At lunch time, with the cafeteria burgers all taken, choosing "More burgers" in the lunch lady's dialogue fails. It should add her errand to fetch more burgers to the cafeteria's room actions, and she should then go and get them. Today the option breaks the scene, so players can't restock burgers once the slot is empty. The fix needs a regression test.

When the lunch lady's "More burgers" option runs, it registers an event through RoomEventManager, which calls baseEvents.Insert(order, temp) on the room action slot. The comment there says order must be between 0 and Count, or Insert throws. With Burger3Taken set, the cafeteria's slot 0 has no actions, since GetRoomActionNumber(0) is 0. The order the lady's scene passes is probably larger than that, so Insert throws and the option dies. I could make every caller compute a valid index. A simpler fix is to clamp in the manager: Math.Min(order, Count), so an order past the slot's end just appends. That keeps the current placement for orders that are already in range. I'll replace the comment to describe the new behavior. Clamping only the upper bound is fine as long as callers never pass a negative order, which I should confirm.

For the test in NpcTestsA, I'll build lunch time in the Cafeteria, add the LunchLady, restart with Burger3Taken, and assert the slot is empty. Then I'll trigger her collider, confirm, select Option2, confirm again, and run the world. The test should pin Env.currentActions at 4 and assert she is talking with 30. I'll also update the class summary to mention the new case.